Each test class in the test project carries its own small reflection helpers for reaching private controls on forms and calling their event handlers. The names and behaviour differ from file to file (Field, Get, Member, Call, Click, Invoke), and so do the binding flags and the sender passed. This is duplicated and easy to get subtly wrong. I want one shared set of helpers that every test class uses the same way, with the register-tool tests using it too. The assertions and the behaviour they check must stay exactly the same.

In the register-tool tests there are two private reflection helpers. Field reads an instance field with non-public binding, looking only on the form's runtime type. Call looks up a non-public instance method and invokes it with a null sender and either the given args or EventArgs.Empty. Every control access has to be cast by hand, as in ((ComboBox)Field(form, "comboBoxChipSelect")). The start tests already have their own generic Get<T>, which walks base types and also accepts public fields, and their own Call, which passes the form as sender. The firmware tests have Click and Field<T>, and the vio tests have Invoke, Member and AnswerDialogs. These all do much the same thing, but each file does it a little differently.

I am moving the shared behaviour into one static helper class that the test files import with using static. Each file then calls Get<T> and Call directly and the local copies go away. In this file Field becomes Get<T>, so the hand casts drop out and lines like Get<CheckBox>(form, "checkBoxAllBank").Checked = true read plainly. The System.Reflection import is then no longer needed here.

The part that needs care is Call's signature. The other callers need to pass a sender: the vio test passes the clicked page button to buttonPage_Click. So the shared Call takes the sender before the event args. Here the old Call took args as its third parameter. If I leave the CellEndEdit and RowHeaderMouseClick calls as they are, the DataGridViewCellEventArgs would silently bind to the sender slot. The handler would then get the wrong args, and its cast on e would fail or it would read the wrong row. So every call here that supplies args must gain an explicit null sender in front, which matches what the old helper passed. Calls with no args, such as buttonDebugOn_Click and buttonConnect_Click, stay as they are, and the default should still give EventArgs.Empty. The exact default sender of the shared Call needs a look, since the start tests used the form rather than null. These handlers probably do not read sender, but I should confirm that.

For Get<T>, the shared version probably keeps the start tests' base-type walk. The controls these tests touch, such as comboBoxChipBank, textBoxI2CDev and checkBoxCommandHeader, are fields declared on the forms themselves, so walking further up or including public fields changes nothing here. A missing name now raises a clear missing-field error instead of a null reference from GetValue on a null FieldInfo. That is an improvement when a designer field gets renamed.

I considered keeping thin local wrappers named Field and Call that forward to the shared ones, to avoid touching call sites. That would keep the inconsistency I am trying to remove, and it would hide the sender/args reordering behind a name that used to mean something else. Updating the call sites directly is clearer.

Nothing in the assertions changes. The register grid counts, the bank switch to OSYCTCH4, the C733RegisterData type check, the register writes of 0x5A and 0xCAFEBABE, the I2C fields, the header command and the Ethernet connect round-trip should all pass as before. The tests themselves are the check: they should pass unchanged against the shared helpers. Special attention goes to the CellEndEdit and row-header paths, because that is where a misplaced argument would show up. The other test files get the same substitutions, and each file's removed local helpers must not leave dangling references.